The numeric spin cells in the grid can only be stepped up or down by clicking. Users cannot type a value such as a trial price, custom cost or estimate price straight into the cell. They want to click the number, type a value and press Enter, with the value kept within the column's minimum and maximum. The tests should drive the grid the way a user does.

Today, clicking a TAxGridExNumericSpinCell only nudges NumericValue by the column's Increment, depending on whether the click lands in the upper or lower half of the row. There is no way to enter an arbitrary number. Because of that, the tests poke NumericValue or Value on the cell directly, bypassing the UI. In this maintenance test that means setting 500m on ColCalPrice. I want clicks that do not hit the step zone on an editable cell to lay a NumericUpDown over the cell. Enter, Leave or scrolling should commit the clamped value through ManualChange, so change handling stays the same as for spin clicks. The grid's ProcessDialogKey has to swallow Enter, otherwise DataGridView moves to the next row. A read-only cell must not open the box. A cell that has left the grid must not be written. The estimate calculation also probably needs to read NumericValue instead of parsing Value.

The tests should type through the overlay with a test helper. They should check that the NumericUpDown is gone after Enter, that the rate still comes out as 151%, and that the ColCalRate cell actually paints ink.